Syncing an enum into its lookup table fails when the enum has two or more member names that share one underlying value. The duplicate value gets written twice, the whole table is rolled back and the sync returns false. Aliased enums should sync with one row per distinct value.

Both table-sync routines clear the table and then loop over enumValues, writing one row per element. That collection probably comes from Enum.GetValues, which returns an entry for every member name. An alias therefore shows up twice with the same numeric value. If the value column is a key, or otherwise has to be unique, the second insert throws. The catch then rolls back the whole table and returns false, the same path the existing comment describes for a non-int underlying type. I want each value written once. The smallest fix is to deduplicate inside both foreach headers with Cast<object>().Distinct(). Boxed enums compare by value, so aliases collapse, and each loop body stays as it is.

Which alias name ends up attached to the row is still unclear. Distinct keeps the first occurrence, but how the name is worked out inside the loop body needs a look. I also need to confirm that System.Linq is imported. A test should sync an enum that has an aliased member. It should check that the call returns true and that the table holds one row per distinct value. It should cover both routines, including the one that writes DialDefined.